Radar chart normalization misbehaves in two cases. Before any wave has been ridden, every rider's wave count is 0, and so is the axis maximum. Normalizing then divides zero by zero, so the chart is left with unusable values where it should show 0. A rider whose series has fewer values than the chart has labels also breaks normalization. Both cases should produce clean values between 0 and 1, with 0 wherever there is nothing to show.

In `BSStatsChartData_radar`, the per-axis normalize computes `Mathf.Clamp01(__values[j][i] / _max[i])`. When `_max[i]` is 0 and the value is 0, that is 0/0. I doubt Clamp01 turns that NaN back into a number, so the waves chart probably shows garbage at heat start. I'll skip the division when the max is 0 and leave `local_value` at 0.

There is a second problem. Both the per-axis and the single-max overloads write `__valuesNormalized[j][i]` outside the bounds guard. For a series shorter than the label count, that write probably lands past the end of that series' normalized list. I'll move the assignment inside the guard so missing axes are simply skipped. The method that normalizes against a computed `local_max` reads `__values[j][i]` with no check at all. It needs an `i < __values[j].Count` guard too, so a short series keeps 0 on the axes it lacks.

The test should cover the real case first: a heat that has started but has had no waves. Every row of the waves chart should then be all zeros. It should also build a chart with labels a, b and c, where one series has two values and another has three. Normalizing with maxima of -1, -1 and 10, which I expect means "compute this axis", should give {1, 1} and {0.5, 0.5, 0.6}. A shared max of 8 should then give {0.5, 1} for the short series, with no exception along the way.